UI panels and their sub views signal "close me" by dispatching, and in some places listening for, the bare number 99001. That literal is scattered across many UI classes, including the item popup with its many button handlers, and nothing ties the copies together. A mistyped number would compile fine and silently break closing. A reader also cannot find every close path by searching for a name. The close event should be referred to everywhere by one shared, named event definition, with closing behaving exactly as it does today.

In this file the close event is an integer literal. The panel's sub-UI factory registers `subUI.AddEventListener(99001, OnClickClose)`, and the panel's `OnClickClose` builds `new UIEvent(99001, null)` and dispatches it. Per the comment above the listener, this lets a sub view's close and the mask's close end the same way. The nested sub view classes do the same thing in their own handlers. They use it in the plain close, after `mService.SendUseItem` in the single-use, slider-count and ten-count paths, and in an `OnClickLeft` override. They also use it after opening `HeroEvoPanelService`, `STrainGeneralPanelService`, `CollectionsPanelService` and `EquipCompoundPanelService`, and after the equip-remove message. Each handler performs its action and then dispatches 99001, so the popup closes.

Nothing here is broken at runtime. The problem is that the event's identity lives only in the number. If one listener or dispatcher drifted to a different value, the close would reach no one and the popup would stay open, and the compiler would not object. It is also hard to tell a close dispatch from any other numeric event when reading the code.

I'll refer to it by a named member on the shared event definitions. I'm using `DispatchEventDefine.UIEVENT_CLOSE`, which probably already exists or is being defined alongside. I need to confirm it resolves to 99001, because whatever hosts these panels and listens for the close event may still compare against the number. If the value differed, every popup would stop closing. I considered a private const in this file, but that only moves the duplication, since many other panels use the same value. A fully typed close callback would change the `UIEvent` and `DispatchEvent` contract across the whole UI layer, which is more than this needs.

The replacement has to be complete across both sides. That means the listener registration in the sub-UI factory and every dispatch in the nested sub views, so that no sub view emits a value the panel no longer listens for. One handler dispatches close even when the draw table is missing, so the popup closes without opening the draw panel. That behaviour stays the same, and only the event identifier changes. Another handler returns early before dispatching, and that guard is untouched. The comment that mentions "event 99001" can stay accurate as long as the constant's value is 99001.

The same substitution is needed in the other UI files that dispatch or listen for 99001. One of them routes a sub view's close to its `OnClickCancel` and dispatches close when a description is empty. Others are simple close-button and mask handlers. Those files use both the one-argument and the two-argument `UIEvent` constructors, and each should keep the form it already uses. After that I should search the project for any remaining 99001, especially in the UI service that reacts to the close event. A missed listener is the one way this change could cause a regression.

A test should check that the constant equals 99001. It should also check that invoking a representative sub view handler, such as the left-button override or the use-item path, causes the owning panel to dispatch a close event carrying that constant. Finally, it should check that the draw path still closes the popup when the draw table is absent.